When a page-margin preference (keys 100101–100104) is missing or not a valid number, the print setup currently gets a margin of zero instead of the intended default of 100. Print and report paths should fall back to the default margin whenever the stored value can't be parsed.

Right now the code sets left, right, top and bottom to 100 and then passes those same variables as the out argument of double.TryParse on the preference values. TryParse always writes its out parameter, and on failure it writes 0. So the 100 initializers never take effect. An empty or malformed preference turns into 0, and then into a zero margin once it is divided by 100 for PrintObject.LeftMargin and the other margins. The fix is to parse into a separate scratch variable, margin, and copy it into the real variable only when TryParse returns true. That way the existing defaults stay in place. I keep the per-margin variables and the divide-by-100 exactly as they are.

The same pattern is copied into several other print routines, including a barcode one. I need to apply the identical fix in each of them. Tests should check that an empty or non-numeric preference gives a margin of 1.0 (100/100), and that a valid number is still used as before.